Across the rendering and gameplay code, values that are already `float` are still wrapped in explicit `(float)` casts. Examples are the rotation angle read from `ViewControl.rotArray[...].radians`, the `offset` parameter used in model drawing, and Y-rotation values from `transform3D`. The casts do nothing and make the math harder to read. Remove them so the code reads cleanly, with no change in behaviour.

In the camera setup, the menu view and the gameplay view both take their rotation from `ViewControl.rotArray[...].radians` and cast it with `(float)` before storing it in a `float`. `DrawModelOffsetX` casts its `offset` parameter, which is already declared `float`, before building a `Vector2`. The player code does the same with `transform3D.GetRotationY()` results and with `Math.Abs` applied to them. The casts are left over from when these values were probably typed as double. If `radians` and `GetRotationY` already return `float`, every one of these conversions is an identity and can go. I still want to confirm those return types, because if either were double the compiler would reject the assignment without the cast, and that is the quick check.

I keep the cast in `(float)(radians + Math.PI / 2)`. `Math.PI` is a double, so that expression really narrows a value. I leave `Math.Abs` as it is because its float overload applies once the argument is float. Nothing else needs changing. Since no value changes, a test would only need to check that the computed view matrices and shot directions match their current values. Compiling cleanly is the main guarantee.